Effect data spread across several files never fully loads. After the first file is read, every later call to load another effect file does nothing, so those effect codes cannot be looked up. Each distinct effect file should contribute its rows once. Re-loading the same file should still be a no-op.

Right now `TableEffect_Unit` keeps one `_isLoaded` flag. `LoadTXT` returns early once it is set, and the flag is set at the end of the first successful read. So the singleton accepts exactly one file for its whole lifetime. Any later call with a different `filepath` is ignored, and `Get` can never find codes defined there. The guard was meant to stop double-loading, but it ties that to the table as a whole instead of to each file.

Instead I'll track loaded files in a set, keyed on `strRootPath` plus `filepath.ToLower()`, so differing case in the file name doesn't count as a new file. Using the return value of `HashSet.Add` as the guard records the file up front. That means if a read fails partway, the file is not retried. I accept that, since the old flag also never reset. Rows from a second file whose `EffectCode` already exists are probably skipped by the existing insert check, so the first definition wins. A test should load two files and resolve codes from both, then reload one and confirm nothing changes.